The same character-cleaning logic appears twice in this naming helper. The file-name cleaner and the layer-to-parameter-name loop each drop control characters and a set of banned characters, collapse runs of whitespace and trim. Having two copies lets them drift apart. I want a single shared rule, with both callers giving exactly the same results they give today.

At present `Clean` builds a string from `name` (null treated as empty), keeping every character that is not a control character and not in `notInFileNames`. It then collapses `\s+` to a single space, trims, and finally strips trailing dots and spaces with `TrimEnd('.', ' ')`. In the layer loop the code does the same filtering against `notInParameters`, the same collapse and the same trim, without the final `TrimEnd`. The only difference between the two is the banned set and that last step, so the pipeline belongs in one private helper that takes the name and the banned array. `Clean` then becomes the helper followed by its own `TrimEnd`.

I keep the dot trimming in `Clean` and out of the helper, because parameter names never had it. Moving it into the helper would change layer names that end in a dot. I also keep the null handling inside the helper, so a null layer still gives an empty string and still falls back to "Layer". Tests should check that both paths produce the same output as before: a null or all-banned layer becomes "Layer", duplicate layers get " 2" and so on, and `Clean` still drops a trailing dot after the whitespace collapse.